The swipe-detection component always plays the same "enter" touch sound whenever a swipe is recognised, in any of the four directions. Some screens use swipes as a back or dismiss gesture, and others should be silent because the receiver plays its own sound. Each swipe object should be configurable: it can play no sound at all, or it can play the cancel sound instead of the enter sound. Existing objects should keep their current behaviour.

Right now the four swipe branches (right, left, up, down) each call SendMessage and then unconditionally call Sound.SE.PlayByOrder with SoundData.SE.ui_touch_enter_w_m_01 at transform.position. Nothing lets a particular object opt out or choose a different cue. So a swipe that means "cancel" sounds like a confirm. And a receiver that plays its own sound produces a doubled sound. I'll give the component a serialized on/off switch, PlaySE, and a choice of cue, playingSE, of type UISound. When that choice is UI_CANCEL, the call plays ui_touch_cancel_w_h_01; otherwise it plays the enter sound.

I'm keeping the same PlayByOrder call with the same position and -1 argument so only the clip changes. The default has to be PlaySE on and the enter cue, otherwise every existing prefab changes behaviour. That depends on the field initialisers and on how UISound's members are declared, and I still need to check both. The SendMessage calls must stay unconditional, because only the sound is optional. Any other UISound values simply fall through to the enter sound. A test should check that a swipe with PlaySE off logs no "[audio] play". It should check that UI_CANCEL logs ui_touch_cancel_w_h_01. And it should check that the default object still logs ui_touch_enter_w_m_01, in every direction.